Some windows ask for the wrong permission when the current user lacks it and a supervisor override is requested. Creating a provider uses a misspelled key, modifying a report asks for the report-create permission, and consulting a return uses a singular key. Each fallback check should name the permission that the cached session flag already tests, so overrides are granted or refused correctly.

In this window-opening code, each branch first checks a flag on WPF_TorlaVex.App.SessionPermisosUsuarioActual. If that flag is false, it falls back to verificarPermiso with a string key. In three places the key does not match the flag. ProveedoresCrear falls back to "proovedorescrear", which is misspelled. ReportesModificar falls back to "reportescrear", which is the wrong action. DevolucionesConsultar falls back to "DevolucionConsultar", which is singular. So the override checks a permission that probably does not exist, or is a different one. A user may be blocked, or a report edit may be allowed on the basis of create rights.

I will change each key to the plural name that mirrors its flag: "proveedorescrear", "reportesmodificar" and "DevolucionesConsultar". Casing differs between keys here. I still need to check whether verificarPermiso compares keys case-insensitively, and I should make sure the names match what the permission store defines. A test should call each path with the flag false and assert the exact key passed to verificarPermiso.